When I filter by document series in this query, the filter is ignored unless I have also chosen sales representatives. If I have chosen representatives but no series, nearly everything is dropped. Picking series on their own should narrow the results to those series. Leaving the series empty should not filter by series at all.

The Where clause builds each filter as "either the list is empty, or the row matches". The series check is written as "!hasRepresentantes || listSeriesDoc.Contains(x.serie_documento)". That guards it with the representatives flag, so the two filters are tangled. With representatives chosen and no series, listSeriesDoc probably is null or empty. Then Contains either fails or throws. With series chosen and no representatives, the series condition is skipped. The clauses next to it each use their own flag, such as hasFormasPago and hasClientes. That is the clear intent.

The fix is to compute hasSeriesDoc from cond.ListSeriesDoc, checking null and Any like the other flags. The series clause should then depend on hasSeriesDoc alone. The representatives clauses stay as they are. I still need to confirm where listSeriesDoc gets its value. A test should cover three cases. Series only must filter on serie_documento. Representatives only must not filter on series. Both together must apply both filters.